The PSet step page no longer builds against the current enums and namespaces. It imports a view-model namespace and names a strategy value that the project doesn't provide. It should compile again and still hide its section when a step uses the angle strategy.

Right now the page builds its layout in code. A DataTrigger on the VerticalStackLayout _56_1 sets IsVisible to false when the bound StepStrategy equals Strategy.AngleControl. The Strategy enum the rest of the app uses has Strategy.Angle; the converter tests use Angle, Torque and Delay. So AngleControl is probably a stale name and the trigger can't compile. The file also imports InsightConnect.ViewModels.Base, which probably no longer exists, so I drop that import. I still need to check that nothing in the file uses a type from it. I'm pointing the trigger at Strategy.Angle instead of adding an alias to the enum. That keeps one name for the strategy across converters and pages.

The DataTrigger compares the bound value with its Value. The constant has to be a real Strategy member so the comparison matches and the section hides. Sibling pages need the same kind of fix: the Pset to PSet namespace and the BasePage namespace. A test should pin that the section is hidden when StepStrategy is Angle and stays visible for other strategies such as Torque.